In the magnet pickup loop, the counter that limits pickups to one per frame is named as if it counts items already picked, but it actually counts down the pickups still allowed. The misleading name makes the loop hard to read and easy to break. The name should match what the counter means, with no change in behavior.

The loop walks MagnetItems backward and, for items closer than 0.3f, tries PickupOne only while the counter is above zero. On success it decrements the counter and removes the entry. If the pickup fails while the counter is still positive, it also removes the entry so a later scan can add it again. The counter starts at 1 and only goes down, so it holds the pickups remaining this frame. Calling it pickedThisFrame suggests the opposite, and someone could easily "fix" it into an increment or flip the comparison. Renaming it to pickupsLeftThisFrame makes the existing checks read correctly.

I prefer a rename over rewriting the logic, for example as a boolean flag. The rename is the smallest change, and it keeps the door open to allowing more than one pickup per frame later. The behavior stays identical. Every use sits inside this method, so no other code needs to change. Any existing tests should keep passing: one pickup per frame, the other close items kept for the next frame, and failed pickups dropped only while a pickup is still available.